When a user enters plan hours that exceed the fixed total, the capped value lands on the wrong row whenever the grid view is sorted or filtered. After resetting to defaults, the extra-costs row is not rebuilt reliably from its preset amount. Both should behave correctly.

In the over-limit branch, currplanSumme2 is greater than planSumme, so the code shows message 2018 and writes planSumme back through DataSet.Tables[0].Rows[activeRowIndex]. activeRowIndex is probably a position in the DataView dav that the grid shows. That view can be sorted or filtered, so indexing the underlying table with it can overwrite an unrelated row's Planstunden. I will write through dav[activeRowIndex] so the cap lands on the row being edited. A test should edit a row in a sorted view, exceed the total and check that only that row's Planstunden becomes planSumme.

In the reset path, nebenkostenRow gets Planbetrag = _nkVorbelegung and is then removed from the table. After that it is still passed to addNebenkostenRow. Reading values from a detached row is fragile. Passing _nkVorbelegung directly avoids depending on the detached row at all. I still need to confirm that addNebenkostenRow accepts that value's type, or adjust its signature. A test should check that after the reset, the rebuilt extra-costs row carries the preset amount and CreateSumme includes it.